The update check that runs when the main window starts reads the device store before that store has been loaded, so it probably works from empty or stale device data. It should run once per launch, only after the window has finished loading.

The window's source-initialized handler only gets the window handle and attaches HandleWindowMessage as an HwndSource hook. The device store is loaded later, in Window_Loaded, which WPF raises after SourceInitialized. So any check_update call that happens before Window_Loaded reads an unpopulated store. I still need to find where check_update is called today and remove that call, so it doesn't run twice.

I could call check_update at the end of Window_Loaded. Instead I'll queue it from the source-initialized handler with Dispatcher.BeginInvoke at DispatcherPriority.ApplicationIdle, which needs the System.Windows.Threading import. That ordering holds even if Window_Loaded changes later, and the window gets to render before the check does any work. One edge case: if Window_Loaded throws partway through, the check may still run against a partial store, so check_update should tolerate that. A test should confirm the check runs exactly once, after the store is populated.